Bonus pickups dropped by enemies sit still on screen. They should turn continuously, like collectible items, so players can tell them apart from enemy bullets at a glance. The bonus prefabs built in code currently get only their movement behaviour. They also need their model to spin about the screen's up axis.

Right now the Bonus cache is filled through EnemyBulletPrefab<EnemyBonus> with speed 15. That gives each bonus the same setup as an enemy bullet: the component, a speed and a SpeedUpRatio of 3. Nothing in that path makes the visible model move apart from travelling, so the pickups never rotate. The fix is a HelperRotation component on the "Model" child. That component probably does the spinning, but it needs its myTransform field set to its own transform, or it has nothing to rotate.

I plan to add a small Spinning wrapper that takes the built GameObject, attaches the rotation to the Model child through the existing Child helper, and returns the object. I prefer this to putting rotation inside EnemyBulletPrefab, because enemy bullets, straight or curved, must not spin. A wrapper keeps the Fill lambda readable. A test should build a bonus and check that its Model child has a HelperRotation whose myTransform points at that child. It should also check that enemy bullets have none.